The race screens have several rendering and camera faults. Water reflections are rendered from the normal camera view, so they look wrong. Leaving a race does not free its render targets, water buffers or the cloned cartoon effects. Free-look with the right stick swings the camera the wrong way for sideways input, and the camera can break during the countdown. The projection uses an aspect ratio that is worked out too late in the frame. The post-process shader never takes effect. A model that shares the scenery fallback crashes once the cartoon effect is applied. All of these should be fixed.

The reflection pass clears the reflection target and calls drawPart for the terrain and the sky dome with camera 0. drawPart always takes its view from viewMatrix[camNumber]. That means reflectionViewMatrix, which is built for this pass, is never used, and the reflection map is just the ordinary view cut by the clip plane. drawPart has no view argument, and every caller passes a camera index. So the least invasive fix is to save viewMatrix[0], put reflectionViewMatrix in its place for the two draws, and restore it afterwards. Adding a view parameter would also work, but it would touch every call site. The sibling screens use the same save-and-restore, and the single-camera screen does it with a plain viewMatrix.

drawPart casts every mesh effect to BasicEffect. drawArtyFarty replaces the effects on track, bumpers and scenery with cartoon clones, and a model that shares the blankScenery fallback with them then throws on that cast. Setting World, View and Projection through Parameters by name works for BasicEffect and also for an effect that declares those parameters. I still need to confirm that the cartoon shader names them exactly that way, because a missing name makes Parameters[...] return null. drawPart sets no technique, so the drawArtyFarty comment should say that, not claim the cast is the reason.

The right-stick camera builds an offset from the bearing and the 20-frame average. Its X term is sin·(−Y) + cos·X, but its Z term adds sin·X where it should subtract it. That is not a rotation, so sideways deflection lands in the wrong direction, and the fix is to flip that sign. Separately, the branch runs whenever the raw stick is off centre. During the countdown the average is still zero, and normalizing a zero vector gives NaN, which is then written into cameraPos. Requiring the average to be non-zero as well keeps the normal chase camera in that case. The same change is needed for all four players here and in each screen.

In Draw, aspectRatio is assigned after the refraction and reflection maps, yet the projection matrices are built near the top. Each frame's projection therefore uses the previous frame's value, and the first frame uses whatever the field started with. Computing it just before the projections fixes this. It reads the viewport at that point, which is probably still the full viewport, but that needs a check.

The post-process path begins SpriteBatch in Deferred mode and applies the effect pass around the draw. In Deferred mode the real draw happens in End, which installs the sprite batch's own shaders, so the post-process pixel shader is overwritten. Immediate mode sets those shaders at Begin, which lets the pass started afterwards replace them. Ending the pass only after SpriteBatch.End stays the same.

UnloadContent only calls content.Unload. The four render targets, the water vertex buffer and its declaration are created directly, so they need explicit Dispose calls. The cartoon clones on track, bumpers and scenery also need disposing. If drawArtyFarty never ran, those meshes still hold content-owned effects that Unload has already released, and disposing them again should be harmless, but I'll confirm that. Tests should check four things: a zero average with the stick deflected leaves cameraPos finite, a pure X deflection at bearing zero gives an offset along X with no Z, drawPart accepts a mesh carrying the cartoon effect, and viewMatrix[0] is unchanged after DrawReflectionMap.